The gallery task code carries a lot of noise that makes it harder to read and review. Constant strings go through string.Format with no placeholders or with arguments nobody uses. The help setup uses throwaway names like tmpStr and alsoTmpStr. There are redundant casts and parentheses, pointless locals that only hold a value before it is returned, and a local named in PascalCase. I want this cleaned up so the code says plainly what it does, with no change at all to the generated macro code, the metadata XML, the help behaviour or the messages users see.

In the help handler I take the application base directory, append "custom" with no separator into alsoTmpStr, copy it into tmpStr, and pass it along with tmpFileName ("itrm_gallerytask.chm") to itrmutil.SetHelpFilePath and SetHelpFileName. The saved path and name are restored later. The extra copy does nothing, and the names say nothing. I'll call them customHelpFilePath and customHelpFileName and drop tmpStr. The missing separator stays as it is, because the comment says it is deliberate and I am not changing behaviour here.

The master code builder has two string.Format calls that pass GalleryReportGraphDevice, but neither format string has a {0}. The argument is ignored, and a reader could wrongly think the device ends up in those lines. The comment already says only the %else line embeds the stored device. So those two become plain Append calls and the %else line keeps its Format. The output text is identical. The only thing I have to check is that neither literal contains a brace. With no arguments, string.Format would still parse the literal as a format string, and a brace would throw. None of these literals has one, so plain Append gives the same string.

The XML built for updating and adding the report definition works the same way. PublicType, TextRole, TextType, UsageVersion, the opening and closing tags for Document, Notes and Extensions, and the TextStore prefix are all constant strings wrapped in string.Format with no arguments. I turn them into plain Append calls. Anything that actually substitutes a value keeps its Format, for example ID, Name, Desc, StoredText, Tree ObjRef and the Extension values, along with XmlEscape and ITRMCleanGARRETRACode. None of the literals I change contain braces, so the assembled XML is byte-for-byte the same. The document is still parsed afterwards as a well-formedness check.

The smaller items are simple. The double parentheses around the MessageBox.Show arguments go. RemoveMapName assigns an empty string and then the Substring result to a local and returns it, so I return the Substring directly. Its behaviour when there is no "/" stays the same: LastIndexOf returns -1 and Substring throws, as it does now. In the statement-capture helper, CapturedStatement becomes capturedStatement to match local naming, and the .ToString() on a string that is already a string goes away.

Related cleanup runs through the neighbouring gallery files in the same spirit. There, redundant casts to ISASProjectItem and Decimal are removed. The second SelectSingleNode call reuses the node it already has, and the foundTask and foundItem locals become direct returns. None of this changes what a caller gets back; in particular, UpdateGalleryReportTask still returns false when nothing matches.

No behaviour should change, so testing means pinning the outputs. I would capture the generated master macro text and the add and update Document XML for a fixed GalleryTaskState, and assert they match what the code produced before. I'd also confirm the help path still resolves to the base directory with "custom" appended directly, and the file name is still itrm_gallerytask.chm. RemoveMapName should keep returning everything before the last "/".